In the registered-user checkout page's code-behind, two event handlers fetch the page's binding context into a local named `checkoutforregisteredusersList`. That name suggests a collection, but the object is a single `checkoutforregisteredusersviewmodel`. The misleading name makes the order-building and country-change logic hard to read and invites mistakes, such as treating it as a list. I want the local to have a short name that says it is the page's view model, used the same way in both handlers. Checkout behaviour must not change at all.

Two handlers in this page each cast `this.BindingContext` to `checkoutforregisteredusersviewmodel` and keep it in a local called `checkoutforregisteredusersList`. The first handler validates the email and builds an `orders` record from `shoppingcartitems`. It copies `order_id` and `order_sid`, loops over `OrderDetailsList` so the last detail's `order_sid` wins, and falls back to `calculationlistforloggeduser` for the country when no country is picked. The second handler reacts to a country change. It drops any cached calculation, clears `paymentmethodsList`, and refills it with new `orders` entries whose `payment_method_text` comes from `name[i]`.

The trouble is only the name. A local ending in "List" reads like a collection, and this code also handles real collections, `OrderDetailsList` and `paymentmethodsList`. So `checkoutforregisteredusersList.paymentmethodsList.Add(...)` looks like a list inside a list. The name is also long, which makes the already dense assignment lines harder to scan. I'll rename the local to `viewmodel` in both handlers, because that is what the object is and it is short enough to keep each member access easy to read.

I considered a typed property on the page that returns the cast binding context, so both handlers would share one accessor. That changes the class's shape, though, and I only want a readability change. Keeping a local in each handler means the cast still happens exactly where it does now, with the same `as` semantics. I am also not touching the aliasing in the order-building path, where `orderrecord` points at the cart's own object, or the lack of a null check after the `as` cast. Both behave exactly as before. Changing them would be a separate decision, not part of a rename.

Before I rename, I need to check for collisions. In the first handler the other locals I can see are `emailvalidation`, `emailsearch`, `regex`, `orderrecord`, `o` and `selectedCountry`. In the country-change handler they are `selectedCountry`, `paymentMethod`, `name` and `i`. None of these is `viewmodel`. I still need to check the rest of the class for a field or property named `viewmodel`. A local with that name would silently shadow it, and that could confuse later readers. Every use must be replaced, including the `foreach` source over `OrderDetailsList` and the `Add` call inside the payment-method loop. A leftover reference to the old name would simply fail to compile, so the compiler catches misses.

Nothing else in the project should need to change, because the name is local to each method. The comments next to this code describe what it does rather than naming the variable, so they stay accurate. The XAML binds through the binding context, not through these locals, so it is unaffected.

For verification, the build passing is the main guard. Beyond that, the checkout flow should produce identical results. For a given cart, the order passed on should carry the same `order_id`, the last detail's `order_sid`, and the cached country when no country is selected. After a country change, `calculationlistforloggeduser` should be null and `paymentmethodsList` rebuilt from the same names. If there are tests around these handlers, they should pass without edits.